Opening orders from the Appraiser dashboard fetches the company's portal page at a fixed address to read a key. The portal address cannot be changed, so the feature cannot be pointed at a test or alternate server. If the fetch or the key read fails, the error escapes the click and can take the desktop down. Nothing records the failure. The portal address should be configurable, a failure should leave the desktop running, and the order page address it tried should be logged.

Today the open-orders handler builds the portal address as "https://" plus UserData.CompanyName plus ".portal.example". It downloads that page with RetreiveHTMLData and takes the 32 characters that follow the "SECURE_KEY" marker and two more characters. It then builds the order URL by prefixing the same host and replacing "[guid]". All of this runs before the try block, so a failed download or a Substring past the end of the HTML is not caught. The existing catch only resets progress and records nothing. I plan to add an application-scoped PortalUrl setting with {0} standing for the company. Its default of "https://{0}.portal.example" keeps the current address. I will escape the company with Uri.EscapeDataString, because names like "Demo Appraisals" contain spaces. I will move the fetch and the key read inside the try and build the order URL from the formatted portal address. The catch will log "Order page " plus strURL through Logging.eLog, wrapping the exception. If the fetch itself fails, strURL is probably still only the relative path, which is acceptable.

The test runs against the fixture server. The setting is read-only, so the test sets PortalUrl through the Settings instance by reflection and points it at the fixture's "portal/{0}". It invokes lnkOpenOrders_LinkClicked by reflection. On Mono, starting a browser for the page throws, so the catch logs the full address. The test should assert that the main form stays visible and that the log holds the order page URL with the escaped company, a 32-hex-digit GUID and the Orders RURL.